The sages alert threshold of 50 is hard-coded in three places in Alert: the initial computation and both sages reset handlers. It should come from the shared game-tuning values so it cannot drift out of sync when balance numbers change.

Right now Alert sets sagesAlertCount to twice SagesOnResetCount when that count is at least 50, and to 50 otherwise. The AfterSagesReset and AfterSagesPlatinumReset handlers reset it to a literal 50 as well. That is four copies of one number, two of them in the floor comparison itself. Other gameplay classes are moving their tuning literals (boss timer, mobs per stage, booster price step, offline minimum) into a central constants holder, so this value should move there too rather than stay scattered.

I'll point all four uses at the same shared constant and keep the doubling factor as it is, since only the floor is a tuning value. Behaviour must not change. A count of exactly 50 still takes the doubled branch (100), 30 still gives 50, and 120 still gives 240, which matches the existing comment. The platinum reset still hides sagesAlertGo before resetting. A test should check those threshold cases and the value after both reset messages.